The Steam path lookup and the drag-and-drop handler that packs a folder with vpk.exe are hard to read. Their locals are called text, text2, text3, array, num, path and expr_91, so you have to trace each one back to learn what it holds: the Steam path, the chunk size, the game folder, the dropped item, the clip choice or the process. I'd like these locals to have names that say what they hold. Behaviour must not change at all: the same executable path, the same argument string, the same clip choice and the same fire-and-forget launch.

Right now grabSteamRegistry reads SteamPath from HKCU\Software\Valve\Steam into a local named text, turns forward slashes into backslashes, and returns it. pictureBox_DragDrop calls it and stores the result in path. It reads the chunk size combo into text2 and the game combo into text3, takes the first entry of the dropped-file array into text, and checks whether vpk.exe exists under steamapps\common\<game>\bin. If it does, it picks a random number in num, builds a Process called expr_91 with the -M -c <chunk> "<folder>" arguments, starts it, disposes it, and switches on num. None of these names says what the value means. Some of the comments, such as the one on the game combo, are there only to make up for that.

I'm renaming them. text becomes steamPath in grabSteamRegistry. path also becomes steamPath. The three combo/drop values become chunkSize, game and folder. The array becomes dropped, num becomes clip, and expr_91 becomes process. Three of the names come from what the nearby comments already say about the value: the game is the install folder name, the first dropped item is what gets packed, and the random number picks a clip. I'm only renaming. I'm not adding a using block around the Process and not pulling the path concatenation into a helper, even though the doubled path string invites that. Either would touch behaviour or layout, and the goal is a change that is plainly behaviour-neutral. For the same reason folder keeps its placeholder " " initial value even though it is overwritten straight away.

I need to catch every use of the old names, including the switch on num and any later use of expr_91, path or text inside the case bodies below, which I still need to check. Otherwise the build breaks or, worse, a name quietly resolves to something else. Reusing steamPath in two methods is fine because each is a local in its own method. No other file should need changes, but I'll check that nothing reflects on these names.

For testing, the behaviour worth pinning down is the argument string. A chunk size of 100 and a folder of C:\mods\x should still give -M -c 100 "C:\mods\x". The FileName should still be steamPath\steamapps\common\<game>\bin\vpk.exe. A clean build plus a manual drag-drop is probably enough.